When a calculation is started on a model whose data check finds errors, the check already shows those errors, but a second message box saying "データにエラーがあります！" then appears on top. That extra box is redundant noise. Only problems the check has not already reported, such as a file that fails to load, should still get a box, titled as a file error.

CalcDataIn returns "" on success or a reason string on failure. After Elem3DPrep and DataCheck(0, num), it returns the literal "データにエラーがあります！" when num > 0. The button handler shows any non-empty Kstrx in a MsgBox titled "データエラー" and exits. DataCheck has already shown its own findings, so in that case the user clicks through a second, uninformative box. The other reasons CalcDataIn can return come from loading Fm and its structure file, and nobody has reported those yet.

I could make CalcDataIn return a status code or a Boolean instead. But the batch runner AnIsoHCalB also calls CalcDataIn and probably relies on the reason text, so I keep the string contract. I name the check-error reason once as a Friend constant, CheckError. CalcDataIn returns that constant, and the handler compares against it. This keeps the two sides from drifting if the wording ever changes. Any other reason still shows a box, now titled "ファイルエラー" to fit what it describes. A check should confirm that bad data gives only DataCheck's display and that a missing or unreadable file still raises the file-error box.